EnOcean device entries ignore the slot index they are asked about. The status and type byte (995) and the sensor ID (987) are always read at the item's own SubId, so entries for different slots decode the same device. Each read should use the requested slot.

The method that decodes the EnOcean status byte has a parameter named SubId, and the item also has a SubId property. The call reading 995 passes this.SubId explicitly, so it uses the property and never the argument. The comment even says the identifier-derived index is not used. The nibble split that follows works correctly, but it works on the wrong byte whenever the caller asks about a slot other than the item's own. The same pattern shows up in sibling classes: the sensor ID at 987 and the type byte at 995 also use (UInt16)this.SubId. I'm fixing all of them together so the device entries stay consistent.

The fix is to pass the SubId parameter instead of the property. I considered renaming the parameter to avoid shadowing, but that would ripple through every override and caller, which would need a look. Dropping the this. prefix is the smallest change that sends the intended index. The (UInt16) casts were already unnecessary, because the SubId property is already UInt16. I'm replacing the misleading comments as well.

A test should give two slots different status bytes, for example 0x42 and 0x21. It should then check that asking for each slot index yields that slot's two measurement types, whatever the item's own SubId is.